In the counter ordering screen, state from the previous table survives a reset: the status and its operations are not cleared, and when a table's state does not match any known case they stay stale. Changing the number of diners updates the table but not the current order. Reset should return everything to a clean state, and the diner count should stay consistent with the order.

In this view model, the reset path clears Table, the products and CountInShopping, but it leaves Status alone. The switch on EnumTableUsingState sets Status only for the cases it knows, for example 在审慎 gives 4 or 3 depending on Order.IsAddNew. Any other state keeps whatever value was set before. The switch that builds Operations from Status also has no fallback, so a status of 0 or an unknown value leaves the previous table's operations on screen. I add a reset of Status to 0 and default branches in both switches: an unmatched table state gives 0, and an unmatched status gives an empty Operations list. This is simpler than tracking every path that leaves old values behind.

The person-count callback writes the new value to Table.sv_table_use_number only. Order.PersonNum keeps the old count, so anything built from the order is probably wrong. On success I set both. The controller now keeps the shopping counts in step with Order.Products. Tests should check that a reset gives an empty cart and empty counts, and that a successful person-count change updates the order as well as the table.